When a player jumps off the starting horse in a match, the character does not actually fall: its physics body stays frozen. The body should come loose with real velocity so the player drops to the ground. Separately, a lost online match must not raise the stored multiplayer record.

Today, when the jump message with id reviveEmoji + 1 arrives, the character sets Falling and records _fallStart. The Rigidbody is probably still kinematic from the horse ride, so no gravity or velocity acts on it. The fix is to make the body non-kinematic in that same branch. That is where the fall state begins, so physics takes over at the moment the player leaves the horse. Toggling it later, for example on landing, would be too late. In the jump test, right after the Falling and IM.Jumped checks, I want to assert that body.isKinematic is false and that body.velocity is not zero.

The end-of-match test already covers a win by disconnect that leaves multirecord at 1. I also want the opposite case in the same session. After Player.Reset I start a fresh online game with Online(5, 1). Then I kill Me twice with Hit and let time run after each death. The test should assert that Counter.win is false, that the end screen still shows, and that multirecord stays at 1. This pins down that only wins raise the record. The code that does that bookkeeping still needs a look to be sure it holds.